The fungus monster's dash skill (action 2) has two problems. First, when the skill starts with no target, the master path changes state but keeps going, so it still creates the dash effects. The non-master path returns first and makes none. Second, the dash switches the nav agent's obstacle avoidance off and raises its priority. If the skill ends before the "moveend" animation event, for example because it is interrupted, those changed values stay on the monster afterwards, and it keeps passing through other agents. Both paths should stop cleanly with no target, and the original avoidance settings should always come back when the state ends.

At present, Enter checks for a null _TargetObject. On the non-master path it changes to ActorReadyOrder and returns. On the master path it calls ChangeState to ActorNextActionThink and then falls through: it resets _bCheckAttackDelay and goes on to create the effects, which are parented to the monster. Depending on how ChangeState and Leave are ordered, those effects may be made after Leave has already run, so nothing deletes them. Even if they are cleaned up, the work is wasted. The fix is a return after the master's ChangeState, so both branches leave Enter right away. The comment there needs to say that both paths now return.

The avoidance problem comes from the animation-event handling. On "move" the handler saves _orgAvoidanceType and _orgAvoidanceValue, then sets NoObstacleAvoidance and priority 60. Only "moveend" restores the saved values. Leave stops movement and deletes the effect, but it never touches avoidance. So a skill cut short between "move" and "moveend" leaves the agent changed for good. I could restore in Leave every time. But the saved fields are only valid once "move" has fired in this run of the skill. Before that they may be default values or stale ones from an earlier run, and writing them back could break a good setup. So I'll keep a bool that goes true on "move" and false on "moveend". Leave restores the values only when it is still true, then clears it, so a second Leave does nothing. The comment about "moveend" never coming should now say that Leave handles it.

Edge cases. A normal run sees "move" and then "moveend", so the flag is cleared and Leave skips the restore. An early exit before "move" also skips it, because nothing was saved. "move" firing twice without a "moveend" between is not new behaviour. The second save would capture the already-changed values, which is probably an issue already, and I'm not addressing it here. Nothing else in the file needs to change. Whether other skill states have the same pattern still needs a look, but it is out of scope.

A test should cover three cases. With a null target on the master, Enter makes no effect and goes to ActorNextActionThink. When the state is left after "move" but before "moveend", obstacleAvoidanceType and avoidancePriority are back to their values before the skill. When the state is left before "move", those values are not overwritten.